The shared framework's namespaces have moved from EllaLio.BJFramework to EllaLio.ZendaNex, but this file still imports the old BJFramework Runtime namespaces. It has to reference the renamed framework so it keeps compiling and resolving the same Audio, LogSys, Prefab, Resource and UI types.

Right now the file opens with using directives for EllaLio.BJFramework.Runtime and its Audio, LogSys, Prefab, Resource and UI sub-namespaces. Once the framework lives under EllaLio.ZendaNex.Runtime, those directives point at namespaces that probably no longer exist, and every framework type this file uses stops resolving. The fix is a straight prefix swap that keeps the sub-namespace suffixes, LogSys included, as they are. The project imports EllaLio.ConfigData and EllaLio.ProjectX.* stay as they are. I am not adding alias directives or a compatibility shim, because the rest of the codebase is getting the same direct rename. One mixed approach would leave two names for the same types.

The only risk is leftover fully qualified references inside the body. Other files contain inline EllaLio.BJFramework.Runtime.Timer and TypeDNName uses, so I still need to search this file's body and any string type names for the old prefix. The real check is a clean compile with no remaining "BJFramework" references anywhere in the project.